Several screens decide separately whether an address is in the US before running ZIP+4 or ZIP-length checks. Each repeats its own blank/"USA"/long-name test against a differently named country value. The provider detail validation should use one shared domestic rule so these screens cannot drift apart.

Today the provider validation reads the first row's "Country" from `_detail.View`, trims it, and uses null when there are no rows. It treats the address as US when the value is empty, equals "USA" case-insensitively, or matches `Country.UnitedStates` through `AddressHelper.IsCountry`. Only then does it run `ValidateZip4` for PROVIDER and PAYTO. The same three-part test is copied into the claim-settings override, the practice detail and the patient screens. Those copies use `Country.US`, `Country.USA` or `Country.UnitedStates` and different `IsCountry` overloads, which is where they drift.

I'll route this check through `AddressHelper.IsDomestic`. It trims, rejects null, and accepts blank, "USA" or the US long name. I keep the row-count guard so an empty view still skips the ZIP+4 checks, as the null path does now. A DBNull country becomes "" through `ToString` and stays domestic. Tests should cover blank, " usa ", the long name, "Canada" and an empty view. The column lookup changes to lowercase "country". Row-view lookup is probably case-insensitive, but that needs a check.